In PowerUpsHudController, the block that shows the next queued pet ability uses throwaway-style local names such as temp_petComponent and temp_spriteName. The related parsers in RunnerProtoController use similar names, RESULTi1 and RESULTi2. These make the code harder to read. Rename them to descriptive names, with no change in behaviour.

When playerPetController.AbilityQueue has entries, this block peeks at the front PetComponent. It gets a sprite name from GetSpriteName on its ability, sets that sprite on powerUpStack's tk2dSprite and stores the component in currentPetComponent. The locals carry a "temp_" prefix that says nothing beyond "local". Both the field currentPetComponent and the method GetSpriteName already exist, so the plain names petComponent and spriteName read naturally. They should not clash with anything inside this scope, though the compiler will confirm that. The same cleanup applies to the two number parsers in RunnerProtoController, where RESULTi1 and RESULTi2 become firstNumber and secondNumber.

This is purely a rename. Peek still leaves the queue untouched, and the empty-queue else branch stays as it is. Nothing outside these scopes refers to these locals, so no callers need updating. No new test is needed. Any existing check that the HUD sprite matches the front of the queue, and that "(12,4)" still parses to 12 and 4, should keep passing.